On the heating circuits page of the wizard, choosing a heating circuit leaves the property grid empty. Because of that, the boiler profile editor cannot be opened from the grid, and a user cannot add a second boiler or even out capacities there. The cooling page already works this way for chillers. The heating page should show a chosen heating circuit's properties in the grid, so that its boiler profiles row opens the boiler editor. The tests should cover both circuit pages, so that a later regression on either one is caught.

On the heating page, when a node is selected, the handler steps up to the group node and takes its `BaseCircuit`. It only fills `pgCircuit` when `bc?.GroupTypes <> tpdxEnums.GroupType.Heating`. For a plain heating circuit that comparison is false, so the grid gets `Nothing`. The comment even says heating-only circuits leave the grid empty. A page whose purpose is heating circuits therefore hides exactly the circuits it is meant for, and the `BoilerProfilesObject` row is never reachable. I'm changing the test to `<> 0`. A real circuit with any group type is shown, while a missing circuit still yields `Nothing`, which `If` treats as false, so the grid stays empty as it does on the cooling page. I'm not removing the condition outright, because I still want the empty grid when there is no circuit.

The existing test, `CoolingCircuitPage_ChillerProfileEditorOpensFromTheGridAndAddsAChiller`, does all its work in one inline lambda. It selects the first circuit in `_tvwCircuits`, climbs from `SelectedGridItem` to the root, and flattens three levels of grid items. It then finds the row whose value is a `ChillerProfilesObject` and arms a 100 ms timer. The timer waits for a visible `frmChillerProfileEditor`, clicks add, equal capacities and OK, and then the row is selected so the editor opens. That sequence applies to the boiler unchanged, apart from the page field, the profiles type and the editor form type. So I'm lifting it into a shared helper that takes those three parameters and returns True, matching the step signature.

In the helper the row match becomes an exact type comparison against the passed `Type`, and the form lookup becomes a visible open form whose type is the passed editor type. I'm folding the visibility test into the predicate instead of picking the first form and checking it afterwards. This way a hidden instance of the same form can't stop the timer from finding the visible one. An exact type match is enough here because the grid values should be the profile objects themselves. If a subclass ever showed up, the row lookup would throw on `First`, which is the loud failure I want in a test.

Step order matters. The cooling step keeps going in just before the last step, as before. The heating step goes in before the cooling one, farther from the end. That is probably while the wizard is still on the heating page, before the cooling page is reached. I need to confirm the exact positions against what `FancoilPlantSteps` builds. I also want to call `GenerateSteps(steps).ToArray()` directly. That means `GenerateSteps` has to return the list rather than only mutating it, and I still need to look at it and its other callers.

After generation and save, the assertions reopen the document and collect every component in plant room 1. The chiller keeps the `Single()` check with multiplicity 2. For boilers I can't assume there is only one, because other boilers may sit in the plant room. So I'm picking the `MultiBoiler` named "New Heating Circuit boiler" and asserting its multiplicity is 2. The name has to match what the wizard actually generates for the default heating circuit, and that is worth checking.

The renamed test, `CircuitPages_ProfileEditorsOpenFromTheGridAndAddAUnit`, should pin down three things. Each page's grid exposes its profiles row for the first circuit. Each editor opens from that row and its changes survive generation. The wizard reports no messages. If the heating page reverted to hiding heating circuits, the row lookup would fail and the test would catch it.